The Alexa light bar "off" command is built from bare numbers: a function code of 0x01 and a speed, brightness and direction of 5, 100 and 3. Readers can't tell what these values mean or whether they match the defaults used elsewhere. The off command should be written in terms of named, shared values so it stays readable and consistent.

OFF_PARAMETERS in AlexaWmiControl is an eight-byte buffer. Its first byte is 0x01, which probably selects the WMI LED-control function. Then comes AlexaConstants.BLANK, then the literals 5, 100 and 3 for speed, brightness and direction, then three zero bytes. BLANK is already a named constant, so the file mixes named and magic values. The same cleanup is happening elsewhere: the platform capability query now uses names on WmiWrapper instead of its local function-byte variable and the literal method name and result length. I want this buffer to follow that pattern. The function byte becomes WmiWrapper.ALEXA_LED_CONTROL_FUNCTION, and speed, brightness and direction become AlexaConstants.DEFAULT_SPEED, DEFAULT_BRIGHTNESS and DEFAULT_DIRECTION. The three trailing zeros are padding and stay as literals.

Those constants have to exist with exactly the current byte values: 0x01, 5, 100 and 3. They also need to be byte-typed, or compile-time constants that fit in a byte, so the array initializer still builds. Their declarations still need a check. The bytes sent to WMI must not change. A test should pin the exact contents of OFF_PARAMETERS, or whatever is passed to the WMI call when the bar is turned off.